The shift-worker SMS notice (type "2") is stamped with the shift's start time, though it should carry the shift's end time. The rotation lookup already returns the end time for the turn. Messages should show the real shift end so recipients get the right time.

In this loop over alAllList, each userInfoSummary that has a rotation turn and whose adjustment info is "000" gets workStartTime filled from shiftTurnInfo[2] and is added to alResult. The same object is updated, so the caller's list sees the change too. The summary carries no end time, so the SMS sender can only build pDate from workStartTime. The turn data seems to hold the end time at shiftTurnInfo[3], and I take it from there. I considered working the end time out in the sender, but that would repeat the turn lookup.

So I add a workEndTime field to userInfoSummary and fill it from shiftTurnInfo[3] next to workStartTime, under the same condition. The comment has to mention both fields. The sender then builds pDate from workEndTime. Users with an adjustment, or with no turn, are still left out. A test should check that a turn user's workEndTime equals index 3 and that the SMS date uses it. I still need to check what index 3 holds for overnight shifts.